Opening a page from inside another page's argument handling does not work well. If a page's OnPassArguments triggers navigation to a second page, for example a push that opens a chat and then its call, the second page is shown in the middle of setting up the first. The navigation stack and bindings end up out of order. Nested shows should instead run one after another, the way Android starts activities. A separate problem is that a page's controllers should see it become active only after it is bound.

Right now `Show` does all the work in a single pass. It builds the bundle, lets the modificator fill it, wires up embedded frames, calls `page.PassArguments(bundle)`, adds the page to `navigation.Pages`, sets `page.Active = true`, binds it with `FrameBinder.Bind`, and raises `OnPageShown`. If `PassArguments` calls `Show` for another page, that inner show runs to completion before the outer page has even been added to `Pages`. The inner page lands in the stack first and gets bound first. Android would start them in the opposite order. I'll rename the current body to `ShowNow` and make `Show` a thin wrapper around it. The wrapper keeps a pending list in a field. If a show is already in progress, it queues the call and returns. Otherwise it runs `ShowNow` and, in a `finally`, clears the field and runs the queued calls. Queued shows can queue further shows, and each of those gets its own round. The `finally` means an exception doesn't leave the manager stuck refusing new shows. This assumes everything stays on one thread, which probably holds for UI navigation.

Separately, I'm moving `Bind` before `Active = true` so that bound controllers observe the activation. Tests should check a push-driven chat-then-call flow: the chat becomes current with its `ConferenceId` set. They should also check that a nested show ends up on top of the stack.